The WaterFly death explosion code keeps the spawned pooled object in a throwaway local called `tmp`. That name hides what the object is and makes the callback harder to read. It should get a name that says what it holds. Related enemy scripts in the water world use the same vague temp names and should be cleaned up the same way. Behaviour must not change.

In WaterFly, a LeanTween moves the anim object down on local Y. When that tween completes, the callback spawns "SplammerExplosion" from the "World2" pool at the fly's position. It calls `Init` on its `EnemyExplosion` with `unitBody.healthMax * explosionDamage` cast to int, then hides the anim object. The only problem is readability: the spawned Transform is called `tmp`, so a reader has to look at the spawn string to know what it is. I'll rename it to `explosion`. I'm not pulling the `GetComponent` result into its own variable or restructuring the callback, because that would widen a pure rename.

The same pattern appears in the sibling water scripts, and I'm renaming those to match. WaterRange gets `bullet`, WaterCrab gets `blood` and WaterBoss gets `bubble`. WaterKill gets `body` and Tortoise gets `anyAlive`. WaterRangeBullet's `Init` parameter becomes `pTarget`. The renamed local is scoped inside the lambda, so nothing else can clash with it. A compile plus a quick play check that the fly still explodes and deals the same damage is enough to pin this down.